Upgrading an existing save to the current database version wipes player progress. A player who earned three stars on level 1 has that stage's star count reset to zero once the game re-seeds the tables. Other progress may be at risk in the same way: Nik's level, experience and current height, and achievement phase and claim state. An upgrade should refresh design data such as tasks, rewards and offers while leaving everything the player earned exactly as it was.

When a StageInfo row already exists, the seeding code rewrites it in place from the seed values, and that statement sets star=0 along with the design columns. So every upgrade resets earned stars. The existing upgrade test only checks that a collected trick's Get flag survives, that there are 60 stages, and that the version becomes "4". Nothing catches the star loss. I could snapshot progress columns before seeding and restore them afterwards, or delete and reinsert rows. The smaller and clearer fix is to stop the UPDATE from touching columns the player owns. So star comes out of the SET list for each level, and the mode, tasks, rewards, energy and tricks still refresh. Rows that do not exist yet are still inserted with seed values, which is right for new stages.

Role and achievement seeding probably has the same pattern, and I still need to check whether their updates overwrite Level, Exp, CrtHei, CurPha or CurGet. The limited-time offers also need a look, so that re-seeding neither drops nor collapses the goods under offer "1.0". The test should set progress on a version-"1" database, then reopen through SqliteModel. Before reopening it gives stage 1 three stars, moves RoleInfo_01 to level 2 with exp 1 and height raised by its Range, and advances the first achievement to Pha1 with CurGet 1. After reopening it asserts each value survived. It also asserts that offer "1.0" still has four distinct good_ids and the version reads "4".